On the call path screen, a receiver or path containing an apostrophe together with a backslash (for example O'Neil\x) is not stored as typed. Today the only treatment a value gets is doubling its quotes, so other characters can be read differently by the database. Afterwards the level row may hold different text, or it cannot be found again to update or delete it. The lost-and-found screen has the same problem with its text fields. Every value typed on these screens should be saved, found, updated and deleted exactly as entered.

Right now frmCallPath builds each statement by pasting the user's text between quotes. SqlText is the only treatment, and it just doubles single quotes. The listing query in lstPath_SelectedIndexChanged works this way, and so do the duplicate check through RecExist, the insert, the update and the delete. tbCallPath has no key column, so RowWhere names a level row by all five of its values pasted into a where clause. InputValues builds the "sPath=.., nLevel=.." text with a chosen joiner, so it serves both the duplicate check and the update's set list.

The trouble is that doubling quotes is the only escaping rule applied. If the server also reads a backslash as an escape, which is probably what happens here, then "O'Neil\x" gets stored differently from what was typed. The row's text no longer matches what was typed, so later the where clause built from the listed SubItems finds nothing to update or delete. Adding more escape rules to SqlText would just chase the server's quoting rules. The better fix is to stop putting values in the SQL text at all and pass them as parameters.

I'll add a small ExecCmd helper that builds an ADODB.Command on g_Connection and runs it with a ParamArray of values, one for each ? in order. It returns the recordset, or Nothing after logging the error through DisplayMessage, just as the form's other Catch blocks do. A failure then shows up as Nothing, while a successful insert, update or delete returns a recordset that is not Nothing, so the callers' checks become "Is Nothing".

RowWhere can then be a constant where clause with five placeholders. Alongside it, RowValues returns the five values of a listed item: lstPath.Text, CInt of the level, and the three SubItem texts. InputValues returns the five inputs as an Object array in column order. Keeping the order of those arrays in line with the placeholder order is the main thing to get right. The update binds the set values first, then the where values, so I'll join InputValues and RowValues in that order. The duplicate check becomes a select through the same RowWhere with InputValues, and it counts as a duplicate only when the recordset comes back and is not at EOF. The listing query also needs an EOF check, because the helper does not return a boolean the way ExecRS did. The error messages still print sSQL, which will now show ? placeholders instead of the values. That is acceptable for a log line.

Some edge cases stay as they are. With no row selected, SelectedItems(0) still throws before anything is written, and CInt on a bad level still throws into the Catch. The times are still sent as HHmmss strings, matching what the listing shows back. frmLostAndFound gets the same helper and the same treatment. There the date can go as a Date value rather than formatted text, and the N'' prefixes can go away because the parameters carry the text. Other forms that still use SqlText-style building probably need a look later.

The tests should use a receiver of "H6TO'Neil\x" for the call path, add it, and check the stored dtStartTime, dtEndTime and sPagerNo text exactly. They should also check that the path is selected and shows one level row, and that update and delete still find that row through the listed values. The lost-and-found test should use a description with the same quote-and-backslash mix and check that it round-trips into the report parameters.